The bubble image table's size and the random seed range are written as bare numbers: 6 for the image count and 10000 for seeds, in both the game page and the new-game page. If either limit changes, some copies can be missed. The bubble image count must then fall out of step with the allowed colour count. Likewise, a generated seed could then fall outside the range the seed box accepts. Each limit should be defined once and used everywhere.

Right now InitImageSources allocates a six-element ImageSource array and fills each index with a coloured bubble bitmap. The comment warns that a colour count above six would index past it. abmNewRandomGame_Click calls Random.Next(10000) to get a seed from 0 to 9999, stores it in GameConfigure.Instance.StoredRandSeed and starts a new game. The new-game page's random button makes its own seed with the same literal 10000. The bound for the seed box and the cap on colour count are probably defined somewhere in GameConfigure already. The risk is that a change to one copy leaves the others silently out of step.

I plan to keep the limits as named values on GameConfigure, MaxBubbleCount and MaxRandSeed, and refer to them from both pages. I'll size the image array with MaxBubbleCount. It still needs one bitmap per index, so raising the constant means adding images too, and the comment should say that. I'll also check where the seed box validation and the colour-count setting read their limits, and point them at the same constants. Next is exclusive, so seeds stay within 0 to MaxRandSeed − 1. A test should confirm that generated seeds always pass the seed box validation.